The credit note JSON writes the document date ("Dt" under "DocDtls") using the machine's regional settings. The same invoice can therefore produce different date formats on different computers. The date should always come out as day/month/four-digit year, whatever the regional settings are.

Right now the "Dt" value under "DocDtls" is built by calling ToShortDateString on objfilter.FromDate. The existing comment says what goes wrong: that call follows the current culture. On a US-configured machine it gives month-first output, and other locales may use different separators or a two-digit year. The JSON is built by hand through string concatenation, so nothing downstream normalises the value, and the receiver probably expects one fixed layout.

I'll format the date with an explicit "dd/MM/yyyy" pattern and pass CultureInfo.InvariantCulture. A custom pattern on its own isn't enough, because "/" is a culture-sensitive date separator and would still vary by locale. This needs a System.Globalization using, and the outdated comment should go. Other date fields in this file, or in sibling generators, may have the same issue and need a look. A test should run under a non-invariant culture, for example en-US, and check that "Dt" reads zero-padded day, then month, then four-digit year, separated by slashes.